The DD methods code doesn't build against the access-mode enum in Types. Three places refer to the offline and online members with capitalised names. The enum's members are lowercase, and the new method-dialog classes already use `eOnOfflineIdx.offline`. The methods should compile and behave as before:
- read the dialog button 1 value from the offline dataset;
- read values only online;
- wait for a send to finish only online.

This matters because the rest of the method-dialog work can't build until these references match.

In this file, three places use `global::Types.eOnOfflineIdx` with capitalised members:
- The dialog-button read passes `Offline` to `TriggerObserve` for `__DDC__MethodGUI_DialogButton1_Enum__ParamValueAttr`.
- `read_value` compares `context.m_OnOffl` against `Online`.
- The write path compares it against `Online` after calling `SetValue`, to decide whether to wait for the send.

The new `CMethodGUI` writes `eOnOfflineIdx.offline`, so the offline member is lowercase, and online is probably lowercase too. The capitalised names therefore don't resolve.

I'll rename the three references to `offline` and `online` rather than add capitalised aliases to the enum. Aliases would give two names for the same value, and the new code has already settled on lowercase. The logic stays the same: the same attribute is observed in the offline dataset, and the same branches run only when the context is online.

I still need to search the rest of the project for other uses of the capitalised names, including other generated method files. I should also confirm that the online member really is spelled `online`.

A test should check three things:
- a method run offline skips the online read path in `read_value`;
- an online write waits for the send to complete;
- the dialog button 1 status comes back from the offline dataset once the value is valid.